The alarm-state property on hosts and groups is spelled AlarmFlaf, a typo that every caller repeats. It makes the code harder to search and read, and it invites new code to copy the misspelling. The property should carry its correct name everywhere, with the alarm behaviour left exactly as it is.

The public property AlarmFlaf is declared on two classes in PingFunctional, probably the host and group types. Both wrap a private field alarmFlaf_. Callers across PingAssist read and write it in several places. They clear it when a host is reset, clear it on groups before recounting, pass it to IncreaseForOneHost, compare it with IsGroupAlarmed to decide whether to raise or clear a group alarm, and count alarming hosts for the HTML report. This is a pure rename to AlarmFlag. I am not adding a forwarding alias. Keeping two names would preserve the confusion, and the project owns every caller. The private field can keep its name for now, since it is not part of the interface. I also leave the odd logic alone, for example the host flag being cleared just before it is passed to IncreaseForOneHost, which the comments already note.

The rename has to reach every use, including files I haven't opened yet, or the build fails. That is the check I'm relying on. I also need to look for any serialization, binding or reflection that refers to the property by name as a string, because a rename would break those silently. A test should pin down that group raise and clear, and the alarming-host count, behave exactly as before.